When Remove-SMHVHost cannot write SmHosts.xml, for example because the status poll is reading the file at that moment, the removal fails as it should. But the registered hosts can be lost with it. A refused write should leave the file as it was, so that every host stays registered and the failure appears in the cmdlets' log.

The generic XML serialize helper in SnapMgrHelper opens its target with FileMode.Create and then serializes into it. Create truncates as part of opening the file. Probably, on the platform where this runs, the truncation takes effect before the sharing check refuses the write. The caller then gets the "An error occured while serializing object of type" failure, and SmHosts.xml is left empty. After a refused Remove-SMHVHost, Get-SMHVHost would then show no hosts at all. My fix opens the file with OpenOrCreate, which does not truncate, and only calls SetLength(0) once the stream is open. If the open is refused, nothing has touched the file. I prefer this to retrying the write or catching the failure in the remove command, because the loss comes from the helper and every caller that serializes through it has the same exposure.

The test registers the machine's own name and localhost. It then holds SmHosts.xml open for reading, at the path built from RegistryManager.SMHVInstalledPath and HostRegistrationData._host_reg_info, and runs the removal inside that window. It checks two things. First, the part of SMHVPSSnapIn.log written after the removal matches the SMHostRemoveCommand failure for SmHostInfo. Second, both hosts are still listed. To find the log, the test needs DatasetPolicyTests.Out, so that field becomes internal. A finally block removes both hosts again so the test cleans up after itself.